Line3 never spawns, and stick1 and stick2 never appear flipped: every respawned line is either Line1 or Line2 and always upright. Spawns should draw evenly from all three line prefabs, with the stick flipped or upright at random. The intended variety is missing from play.

In RespawnLine, index comes from Random.Range(1,3). With ints the upper bound is excluded, so index is only 1 or 2, and the branch that instantiates Line3 is dead. SetScale has the same off-by-one. Random.Range(0,1) always returns 0, so the dir == 1 path that flips the sticks never runs. The cause in both places is treating the int overload's max as inclusive. The fix is to raise each upper bound by one, to Range(1,4) and Range(0,2), and correct the comments. I prefer that to the float overload with rounding, because the branches compare exact ints and even odds are wanted.

RandomDiamon has the same mistake with diamon.Length-1, so it gets the same fix. A test should respawn many times and check that every line prefab shows up with both stick scales, 1 and -1, and that every gem shows up.